When the app resumes an unfinished onboarding step (registration, values pack, favourite stores or subscription), this view model builds and pushes the page itself. That duplicates the app's shared flow-resume handling and can drift from it. Resuming should go through the one shared path.

Right now the code reads the saved `PageFlow` from `Preferences`, or uses `PageFlow.MyProfile` when `isSubscribed` is true. It then maps four flow values to new view instances and pushes the one it finds. Anything else gives null and falls through to the else branch, which marks `Utility.FreshInstallApplication` as true. This is a second copy of the "which page comes next" decision, and `Utility.ManageFlowData()` probably already owns that decision. I'd rather delegate than keep two mappings in sync.

I'll replace the switch with a range check from `PageFlow.Registration` through `PageFlow.Subscription` that calls `Utility.ManageFlowData()`. The else branch stays as it is. The range form only works if those four enum members are contiguous and ordered, with nothing unrelated between them. I also need `MyProfile` and the default 0 to fall outside the range. I still need to check the enum declaration and confirm that `ManageFlowData` handles each of the four flows. A test should cover each in-range flow routing through the utility, and should check that `MyProfile` and 0 still reach the fresh-install branch.